The game's UI and audio code still refers to the framework's shared types under their old "Renrenor" names: the button, label and camera classes, the audio list, the NGUI tools helper, the direct-services entry point and the ad system. The framework now exposes these under "Okt" names. Until the game code follows, it won't compile against the framework. The gameplay question popup, the pre-mission popup, the reward popup, the challenge-friend window and the other affected screens need to use the new names. Behaviour, sounds, input locking and serialized references should all stay exactly as they are.

The gameplay question popup is tied to the old names in several places. It declares its answer cards as a serialized array of UIRenrenorButton. It loops over them as UIRenrenorButton when wiring clicks, animating cards in and out, setting button states, and building the eliminated-answers array. It locks and unlocks input through UIRenrenorCamera in OnSleep and in the power-up tutorial branch, and it plays sounds through RenrenorAudioList: "click-negative3", "cards-enter", "item_cut_02" (plain and with a delay). None of this logic is wrong. The problem is only that the framework these identifiers point to now uses the Okt prefix, so every reference has to follow.

I'm choosing a straight rename over something like type aliases or thin wrapper classes that keep the old names alive. Aliases would need a using directive in each file or a shim layer that someone has to maintain and later delete. The rename spans many files, and leaving a mix of old and new names would only confuse the next reader. Each old type maps one-to-one onto a new one: UIRenrenorButton to UIOktButton, UIRenrenorCamera to UIOktCamera, RenrenorAudioList to OktAudioList. The method names I call on them (HasInstance, GetInstance, LockInput, UnlockInput, Play) stay the same. So the edit is mechanical, and the call shapes, string keys and arguments stay untouched.

The field type is the part that needs care. m_vButtonAnswers is a SerializeField array, so Unity resolves its elements by component type. If UIOktButton is really the same component renamed, and its script identity was preserved, the prefab references carry over. If not, the array would come up empty or null in the inspector. The loops already guard against null buttons, but the popup would silently show no answers. I need to open the prefab after the rename and check that the array is still populated. The same concern applies to the labels and play button in PreMissionPopup. The AnimateAnswers signature changes its optional array parameter type as well, so any subclass or outside caller that passes a UIRenrenorButton array needs updating. That probably only affects callers inside this class, but it's worth a search.

Other files follow the same pattern. PreMissionPopup switches its labels, button, camera locks, audio calls and the Solmevio.Utils NGUI reparenting helper. RewardPopup switches its camera lock and unlock and its collect sound. ChallengeFriendWindow switches the Facebook and ad-system access through OktDirect. That includes the validation method, which becomes ValidateOktAdSystem, and the AdResult enum nested in Solmevio.AdSystem.OktAdSystem. The remaining screens are handled the same way, and a project-wide search for "Renrenor" should come back empty once I'm done. The input-lock keys stay byte-for-byte the same: "MissionManager", LOCK_INPUT_KEY, "PreMissionPopup._StartRandomSelection" and "RewardPopup". Lock and unlock pairs spread across files must keep matching.

One edge case: the tutorial finish delegate captures the camera calls in a lambda. It only needs the type name swapped, and the HasInstance guard stays, so teardown order doesn't change. The delayed cut sound in the eliminate flow keeps its fDelay argument, so it stays in sync with the one-second pause before the cards leave.

For verification, a clean compile is the first gate, since any missed reference fails there. Beyond that, a play-mode check of the question popup should confirm that the answer cards appear and animate, that clicks register, and that closing asks to give up with the negative click sound. It should also confirm that input is locked during the power-up tutorial wait and released when it finishes, and that the popup's OnSleep unlock still runs. The same kind of check on the pre-mission random selection and the reward slide-in should show that input never stays locked.